Mapping a COM report wrapper back to its Retail type does not fill a new target element for any array member: CurrentSessionIssuerTotals, IssuerTotals, Lines, PreviousSessionIssuerTotals and Transactions. Each slot in the target array is meant to hold a newly filled element of the target's element type. Instead the code stores whatever the element returns when it maps onto itself, which is probably not of that type, so the store can fail at run time. The same happens in the related print, receipt and RemoteSettle mappers. The goal is for reports, receipts and print data to map back with every array element intact.

Right now, for each array member the mapper walks the wrapper's list. For every index it builds a fresh element of the target array's element type with Activator.CreateInstance and puts it in a local named item. Then it ignores item and calls CurrentSessionIssuerTotalsObj.MapToEmptySource(CurrentSessionIssuerTotalsObj), and the same self-call happens for the other members. The result goes straight into the target array slot. The comment in the first loop already names the risk: that result must be assignable to the new array's element type, or the store fails at run time. Probably the self-call returns a wrapper-typed object rather than a target-typed one, and that is where the failure comes from. This is about wrong arguments, not a missing feature. The instance meant to be filled is created and then dropped.

The fix the code itself points to is to pass item into MapToEmptySource. That fills an instance that already has the array's element type, and that instance goes into the slot. Another option would be to cast or convert the self-mapped result. I don't want that, because the fresh instance is clearly the intended target, and it matches how the top-level mapper fills the source it is handed. I'll also rewrite the comment so it stops describing the self-argument. The comment near the end stays true: the method returns the same instance that was passed in, now filled.

The same pattern shows up elsewhere, so those places change too. The RemoteSettle report mapper has the same five loops using newObject, the two Lines mappers have one loop each, and the print mapper has a Receipts loop. One Retail Lines mapper calls Activator.CreateInstance without keeping the result, so it needs a local before the instance can be passed in. Empty lists are not a concern here, since those loops never run. The scalar totals set between the collection steps stay as they are.

Tests should map real callback data into fresh service types: an EODReport, a Receipt, a PrintIn and a ReportOut. They should then read nested array contents, such as the IssuerTotals CardScheme or Total, the Lines text, the Transactions count, and the TransactionAmount of the first transaction. That shows each element was both stored and filled, not just that no exception was thrown.